In the cost-estimate print routine, the local that records the chosen page orientation is named `retrato` ("portrait"), yet it is true when "Paisagem" (landscape) is selected. This misleads anyone reading the PDF export code. The name should say what the value means, and printing should behave exactly as it does now.

The print routine reads `cbOrientacao.Text` and compares it with "Paisagem". It stores the result in a variable called `retrato`, then passes it as the last argument to `WpfPdfBuilder.Build`. The comment above it already says the flag is true for landscape and is passed along exactly as the dialog reports it. So the value is correct and only the name is wrong. A reader who sees `retrato` being passed will assume portrait and may "fix" a call that works, for example by negating the value.

I'll rename the local to `isPaisagem` at its declaration and at its single use in the `Build` call. I won't invert the comparison to make `retrato` accurate, because that would change what is passed and flip the orientation of the PDF. The name of `Build`'s parameter still needs a look to confirm it also means landscape. Output should be unchanged: choosing "Paisagem" still produces a landscape page, and any other selection does not.